The resources tests lean on state left by earlier tests, and they miss an important path. The follow test assumes the profile starts with no fans, so it breaks when anything else has already followed that user. The save-data test never boots the app, so it depends on some other test having set up the run's working folder. The version test only covers the happy path, where a new version replaces the manifest. Nothing shows that a failed fetch of the version file leaves the saved version list and the current project version unchanged. The tests should pass in any order and cover that failure.

The follow test now asserts that `fansCount` is exactly 1 after following user 10003. That only holds if the test runs against a fresh server where nobody has followed Casey yet. The app and server probably persist across tests in a run, so any earlier follow throws the count off. The honest claim is relative: following adds one fan. I'll read `Profile("10003").fansCount` before the follow and assert `fans + 1` after. The unfollow half already only checks the `followed` flag, so it can stay as it is.

The save-data test calls `SaveDataHelper` straight away without `App.Boot()`. The file-backed saves need the run's working folder, and today that only exists if another test booted first. Adding `App.Boot()` at the start makes the test stand on its own. Booting is cheap, and the other tests already do it.

The version test is the bigger gap. `AbTypeVersion.TryToGetABAllAbTypeVersion()` is only exercised when the server has a newer version. I want a case where the fetch fails. Inside the existing try block, before the replacement step, I'll delete the served `version.txt`. The finally block already restores the original content, so the deletion gets undone too. I'll count the server-log hits ending in "/version.txt", trigger the fetch, and step until three more requests arrive, since `DownloadManager` makes three attempts. Then I'll step a few more frames to let any failure handling finish, and check two things. The persisted `version.txt` under `Application.persistentDataPath` must still contain "res/App=1", and `GetProjectVersion("App")` must still return "1". After that I'll write the file back with App=2, and the existing replacement assertions run as before. Keeping both scenarios in one test reuses the setup and the restore. The test name changes to cover both.

This also overlaps with `EngineRestTests`. That test checked the saved version list and the manifest file on disk, and it asserted an unconditional download of car_ab, which fails if the bundle is already cached. I'm narrowing it to the bundle lifecycle, and it will only expect the download request when the file wasn't already on disk. It leaves version and manifest checks to this file. The toast test in `FairyguiTests` gets a tighter timing check in the same pass. The key point for the new test is the retry count: if `DownloadManager`'s attempt count changes, the `asked + 3` condition has to change with it.